The consignment validation code is hard to read and easy to get wrong. The timed-delivery checks test the surcharge ID against bare 5 and 11. The per-pallet weight check multiplies full pallets by a literal 1200, although the half and quarter terms use named limits. The trailer cap has a misspelt name, and the locals in ValidConsignment are cryptic (tt, bins, nn, cc, dell). I want these to read as what they mean, with validation results and messages unchanged, so the next person changing a surcharge or limit does not have to guess.

Today the indexer and the static ValidConsignment both decide whether a consignment is a timed delivery by comparing ServiceSurchargeID with 5 or 11. Only a trailing "Custom specific" comment hints at what those numbers are. WeightError works out a per-pallet ceiling as 1200 times the full count, plus HalfPalletWeightLimit times the half count, plus QuarterPalletWeightLimit times the quarter count. It then checks the overall cap last, against a constant named tailerWeightLimit (24000). The cause is accumulated shorthand: magic numbers and a typo nobody fixed. The same cleanup is happening elsewhere in the model. Country IDs become named values in Company, Address and the postcode validation, and a misspelt Manifest constant is renamed.

For the surcharge IDs I will cast the named service-type values, ServiceType.TimeSpecific and ServiceType.TimeSpecificGuaranteed, to int at both comparison sites. I will not add private constants in this class. The same two IDs are tested in two methods, and probably elsewhere in the UI, so one shared enumeration is the natural home. It also matches the CountryName casts going into the neighbouring files. What I must confirm is that those two members really have the values 5 and 11. If either is off, timed-delivery validation silently stops firing. The comment above the indexer check still says "surcharge IDs 5 and 11", which keeps the numbers findable.

Replacing the literal 1200 with FullPalletWeightLimit is the one spot where behaviour could move. The class comment says the static limits are set by the parameterless constructor from the PalletDistributor setting, and that they read 0 until one consignment has been constructed. This check only runs when PalletDistributor is 0. So I need to look at how FullPalletWeightLimit is assigned, and whether it is one of the limits that comment covers. It has to be 1200 in that case and already set whenever WeightError is reachable. If it could still be 0, the "Weight per pallet exceeded" message would fire for any positive weight with only full pallets. Keeping the three terms symmetric is worth it, but only once that is verified.

The trailer cap rename to trailerWeightLimit is mechanical. It stays a private short holding 24000, so only the one reference in WeightError changes. In ValidConsignment the locals become timedValid, binValid, duplicateNumber, hasCollection and hasDelivery. duplicateNumber keeps the negated sense that nn had, so the return expression still ANDs !duplicateNumber with the others. I will keep the message strings, their order and the " | " separators exactly as they are, because Consignment.UIMessage is shown to users.

Edge cases stay as they were. The duplicate count still includes deleted consignments and the consignment itself when it is in the list, so "> 1" is still the test. The BIN check still applies only when PalletDistributor is 0. A missing address and an address with an empty postcode still fail the same way. The timed check in ValidConsignment still wants only a non-empty CustReference and a non-zero DelTime, not a time inside the window. Renaming does not touch any of that, and I should resist tidying those semantics in the same pass.

Tests should cover these points:
- Surcharge IDs 5 and 11 still trigger the CustReference and DelTime errors in the indexer, and the "Invalid Timed Delivery." message from ValidConsignment, while another ID does not.
- With PalletDistributor at 0, a weight just above 1200 per full pallet gives "Weight per pallet exceeded.", and a weight at or under it does not.
- A weight above 24000 gives "Weight limit exceeded."
- ValidConsignment returns false, with the expected message fragment, for each failing component separately.

The existing manifest test only needs the renamed constant.